The bookmark panel's right-click menu does not build. Rename Bookmark calls a renaming entry point that no longer exists, and the menu's item helper and its go-to action are missing. Each entry should act on the selected bookmark and be enabled only when licensed and usable.

The menu builder creates every entry through a four-argument helper: text, click handler, the pro flag and an "enabled now" condition. That helper is not defined, and the earlier entry ending in `can && sel` probably needs a go-to action that is also missing. Rename still calls `BeginRenaming()` with no arguments, while the rename routine now takes the node. I'll make the helper a small static factory that enables an item only when `pro && enabled` hold, so the licence gate stays in one place. Go-to will follow `SelectedBookmark.Row` in the same way a click does.

Rename will check `SelectedBookmark` itself rather than assume one exists. The menu is built once but clicked later, and the selection can clear in between. A test should show that, with no license, every entry is disabled. It should also show that Rename stays disabled while the filter text is non-empty, and that go-to and rename do nothing when nothing is selected.